Every place that reaches a manager singleton spells out the base-class access, as in BaseManager<ADSManager>.Instance. This is noisy, repeats the type name, and reads differently from how managers are described. Callers should reach ADSManager and EventManager as ADSManager.Instance and EventManager.Instance, with no change in behaviour.

In this class, the three reward-ad buttons call BaseManager<ADSManager>.Instance.ShowRewardAd(_adKey, OnAdRrsult). They are the shoot speed, move speed and unique skill upgrades, and each fires only when gold plus 1000 covers the cost at the current level. ADSManager derives from BaseManager<ADSManager>, so the static Instance should probably be reachable through the derived type as ADSManager.Instance. It is the same static member, so the object returned is the same. The generic spelling adds nothing.

I shorten the calls to ADSManager.Instance and leave the conditions, keys and callbacks untouched. I am not adding a new accessor on ADSManager. That would duplicate the base class's Instance and could hide it. The same cleanup is needed everywhere else for consistency: the other panels, ADSManager's own EventManager calls, and the tests that fetch both managers. Nothing about the ad flow changes. The existing tests on the ad result order and event dispatch should keep passing as written, with only their accessor spelling updated.